The level-failed popup script is hard to read in places. It uses throwaway names such as textmesh, textmesh1, textmesh2 and a loop variable called card for objects that are not cards. It builds one-shot temporaries only to pass them straight on. It also has redundant trailing .gameObject after GameObject.Find and a redundant "as GameObject" after an explicit cast. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: same PlayerPrefs keys and values, same text shown, same objects found, destroyed and instantiated.

This is a readability pass on the level-failed popup behaviour, and nothing it does at runtime should change. In text_assign, three tk2dTextMesh locals named textmesh, textmesh1 and textmesh2 hold, in order, the score under score_image/score, the coin reward under reward_image's first grandchild, and the title_text label. Their names say nothing about what each one shows. I'll call them scoreText, coinsText and titleText. I'll keep the existing comment about the "#,###0" format, and I'll keep the trailing null assignments so the method's structure stays put.

The FBPost_StuckOnLevel handling has two branches, first time and level changed. Each one calls getUnixTimeStamp, stores the result in a local, concatenates it with "_" and LevelEditor.EditLevel_ID into a second local, then writes that to PlayerPrefs. Folding each branch into a single SetString call with the expression inline keeps the evaluation order the same. The timestamp is taken once per branch, just as before, so the stored string is identical. The same goes for FreeRetryTime, where a long named temp exists only to feed DateTime.FromBinary. Nesting the Convert.ToInt64 call directly gives the same parse and the same exception if the stored string is malformed, so nothing new needs handling there.

Several coroutines write GameObject.Find("gameplay_top").gameObject, and do the same for "menu". Find already returns a GameObject, and the .gameObject property on a GameObject returns itself. Dropping it is a pure simplification. One small difference: if Find returned null, the old code would throw on the .gameObject access, and the new code throws one line later on SetActiveRecursively or transform. Either way it's a null reference at the same logical step, so I'm fine with that. In the same spirit, (GameObject)Instantiate(...) as GameObject applies an explicit cast and then a redundant as. The hard cast already gives the right type, so the as can go. With only the cast left, the behaviour is the same: a wrong type still throws at the cast rather than turning into null.

In GC_Collect the loop over FindObjectsOfType(typeof(GamePlayObject)) names its element card, which misleads readers in a level-based game. I'll call it levelObject. The destroy, the forced GC.Collect(0) and Resources.UnloadUnusedAssets stay as they are.

I considered going further, such as replacing the deprecated SetActiveRecursively and active with SetActive, caching the FindChild lookups, or reading the FBPost_StuckOnLevel pref once instead of twice. Those either change behaviour on newer Unity versions or touch logic, and I want this change reviewable as purely cosmetic. So I'll leave them for a separate change. I'm also not touching the "second time" branch's split-and-parse of the stored value.

No other files should need changes. All the renamed identifiers are locals or loop variables, so nothing outside the methods can refer to them. To confirm equivalence, a test or manual check should pin down several things. Failing a level for the first time should write "timestamp_levelID" to FBPost_StuckOnLevel. Failing a different level should overwrite it, and failing the same level should not. The popup should still show the formatted score, the coins and "Level N Failed!". The menu and retry paths should still open the ReloadFreeEnergy prefab and reset gameplay_top the same way.